Event IDs for the Telecaster broadcaster are currently written in several inconsistent ways across the codebase: bare integers like 100, 101, 10011 and 80002, casts from per-feature enums such as RoomEvent, ItemEvent and QuestEvent, and assorted constant holders. Because of this, it is hard to see which sender pairs with which listener, and a typo or mismatched number fails silently. Every send and register should name its event through one shared, readable catalogue, so that producers and consumers of the same event plainly refer to the same thing.

In this SDK-side class, the user-link and rating hooks register on (int)RoomEvent.Unlock with the "User" target and later call UnRegisterOnNextFrame for it. The logging hooks under HotelData.IsFirstHotel listen on (int)RoomEvent.Unlock, (int)ItemEvent.LevelUp and (int)QuestEvent.End. The senders elsewhere use raw numbers. Room unlock goes out as SendT(101, room), item level-up as SendT(100, this), and quest completion as SendT(80002, quest). Each listener works only if its enum value happens to equal the sender's literal, and nothing in the code enforces that.

I'm moving everything onto a single Msg catalogue. Here I use Msg.RoomUnlock, Msg.RoomItemLevelUp and Msg.QuestCompleted. The quest manager, the room-item data, the hotel data and the settings/ad/employee paths switch to the same names on both the send and register sides. The code hints at another route, keeping the per-feature enums and casting them everywhere, but that is exactly the drift I want to end. One shared name per event makes a pairing mismatch visible. The UIEffect using is probably only there for the old enum, so it goes. Other files have stale usings to drop too.

One edge case needs care. Unregistering "User" has to use the same ID it was registered with, otherwise the listener leaks. Both calls must move together. Every literal the old code used has to map to a Msg member. The quest code already shows 80002 standing for the same completion on both the send and register sides. A test should confirm three things. A room unlock still fires UnlockGuestRoom_1001 at the target count. An item level-up still reaches the switch. The "User" handler is removed once both flags are true.